The data-table classes in RENLABEX.Data write every conversion attribute with its full outer-class name, as in `ADataAttribute.ConvertIdAndIntValue`. This is noisy and repeated on every field. The attributes should read by their short names so the field declarations are easier to scan and maintain.

Right now each converted field, such as itemRefundEssence, itemCost and singleLightCost, carries `[ADataAttribute.ConvertIdAndIntValue]` next to its ParamProperty. The converter attributes are nested inside ADataAttribute in LiteExtra, so a plain `using LiteExtra;` does not bring them into scope. That is why every use spells out the outer class. A `using static LiteExtra.ADataAttribute;` directive at the top of each file makes the nested types usable by their short names. Then `[ConvertIdAndIntValue]`, `[ConvertIntIntDic]`, `[ConvertListListIdAndValue(...)]` and the others resolve exactly as before. I prefer that to moving the attribute classes out of ADataAttribute, because moving them would touch LiteExtra and every consumer. This way only usages change.

The same directive goes into every data file in the namespace, including files that don't use the attributes yet, so new fields can use short names. I need to check whether any short name such as ConvertIdAndIntValue clashes with another type in scope; a clash would make the reference ambiguous. The behaviour is unchanged, so the checks are that the project compiles and that table parsing still fills these lists the same way.